The pause-menu "go to main" test only checks that scene 4 was asked for, by stubbing out scene loading. It never confirms that the player really ends up on the home screen. The test should follow the real flow: after confirming, the game shows the loading scene, then lands on the home scene with its manager alive.

Right now the test swaps `Engine.SceneBuilder` for a lambda that records the requested index. It asserts -1 after "No" and 4 after "Yes". So it proves a request was made, but no scene is ever actually built. If the loading scene (4) never moves on to the home scene, the test still passes. I'd rather drop the stub and let real scene loading run. That means asserting on `Application.loadedLevel`: it stays 3, the play scene, after declining, and becomes 4 after confirming. The existing checks on `Time.timeScale` being 1 and `Setting.NextSceneFlag` being 1 still hold.

Then I advance the simulation with `Play.Run(2f)`. After that, level 2 should be loaded and `Mng_Main.Instance` should be non-null. This pins down that the loading scene really hands off to home using the flag. The 2-second budget is probably long enough for the loader's transition, but I still need to check its timing. The test name changes to describe the full path.